ComputeSize gives the wrong derived side when only one of width or height is given. For phone portrait, whose layout ratio is 0.667, width 300 should yield height 450, not 200. Sizes that follow the layout's aspect currently come out distorted, so the derived side needs to respect the width/height ratio.

The aspect value in ComputeSize is the layout's width/height ratio, 0.667 for phone portrait. When only width is given, the code sets h to width times aspect. When only height is given, it sets w to height divided by aspect. Both are inverted. Since aspect is width over height, height has to be width divided by aspect, and width has to be height times aspect. The doc comment has the same mistake: it says width 300 gives height 200, when it should give 450. I'm fixing the two expressions and the comment together. I'm not redefining aspect as height/width, because the comment names it a width/height ratio and other callers that read it probably expect that meaning.

The branch that handles both or neither, and the max-limit scaling, stay as they are, though the max limits now scale larger heights for portrait. Tests should pin the phone portrait cases: width 300 gives height of about 450, height 450 gives width of about 300, and a maxHeight below the derived height shrinks both sides in proportion.